Three problems need fixing. Starting the service can throw errors other than argument errors, such as timeouts or access failures, and these escape the handler. Re-opening a playback slot leaves the earlier player window still running. The background beep ignores the sound type that was asked for. The app should log service-start failures without crashing, replace old players cleanly, and play the correct beep.

In the service start path, the catch around the start and the WaitForStatus call only handles ArgumentException. A timeout while waiting for Running, or an invalid-operation failure when the service can't be controlled, probably gets past it and takes down the GUI. I'll widen the handler to Exception. It only writes Message and Source to debug output, so catching broadly changes nothing else. In the playback setup, every call writes a new PlaybackPlayer into lstPlaybackPlayer[iPlayerId - 1] without dealing with the player already there. That old form keeps playing and stays open. Before replacing it, I'll check the slot is non-null and not IsDisposed, then call DoStopPlayback and Close on it. The IsDisposed check avoids touching a form the user has already closed.

For the beep, bwBeep.RunWorkerAsync starts without setting ePlayType, so the worker probably plays whichever type was set last. I'll assign ePlayType = eSoundType inside the !IsBusy branch, just before starting the worker. That way the field doesn't change while a worker that hasn't stopped yet may still be reading it. A test should check that the second call for a slot closes the first player, and that each beep request plays the requested type.